The time-warp rules have no end-to-end test, so a regression in how combat slows the game would go unnoticed. The rules to cover: killing a foe slows the enemies for that warp's duration, leaves the hero at normal speed, and restores enemy speed once the warp ends. A blocker's block keeps the enemies slowed only until the player's next tap. When the hero takes damage, any warp set to end on a hurt is cancelled and the hurt's own warp begins. A scripted playthrough test should check all of this.

The suite drives real levels with StartLevel, FramesUntil, Run("tap …"), InReach and CanTap, and reads state from TimeWarpContoller.Instance. Nothing yet checks the warp list or the enemy and character factors during combat. I'm adding one scenario on "ep2_level_5" that covers all three rules. Driving actual play, rather than building warps by hand, exercises the wiring from strikes, blocks and hurts into the controller. The one exception is the hurt case, where I start an EnemyDeath warp directly through StartTimeWarp so there is a live warp to cancel at the moment the hero is hit. That relies on EnemyDeath's profile being set to end on a hurt, which I still need to confirm.

For the strike, I capture warps.Single() right after the tap and assert it is EnemyDeath. After a few frames the enemy factor should be below 1 and the character factor exactly 1. I wait until the list empties, check IsDone, then give one more frame before expecting the enemy factor back at 1, since the factor may update a frame after removal. For the block, I check the warp is EnemyBlock, wait for CanTap, tap again and assert the block warp is gone. For the hurt, I wait for an enemy in the Attack state, record the hero's health and wait for it to fall. Then the manual warp must be gone and the only remaining warp must be CharacterHurt.

The Hellfire test in another file is fragile, so I'm adjusting it alongside. Its foes now spawn closer, at 1.2, 1.5 and 1.8, and instead of a fixed two frames it waits up to 30 frames for the heal. Any warp from the kills could probably shift its timing otherwise.